Many generated source files, including the Certificatekb service implementation in the Receiver project, import namespaces they never use. These unused directives clutter the files, cause compiler and analyzer warnings, and hide real dependencies. Each file should import only what it actually needs and still build cleanly.

The Certificatekb service implementation sits in namespace Fenlalio.Receiver.Services.Implementation.Certificatekb. It imports Fenlalio.CommonLibrary.Interfaces, EntityConstants, EntityMetadata, Linq and the plain Utilities namespace, although it already has a Utilities alias for Fenlalio.CommonLibrary.Utilities. I believe none of these are referenced, and the full Utilities import next to its alias is probably just redundant. The same pattern shows up in the Translator service, the business-transaction entity files, the zip-event notification file and the batch-input controller. I plan to delete only the directives that nothing uses and leave the aliases (Entity, ErrorHandling, Utilities, CommonType) and the used imports untouched.

I don't want to reorder or regroup the imports, so the change stays a pure cleanup. The real risk is extension methods: removing a namespace like Linq can silently break a call that only resolves through it. An attribute type that lives in a removed namespace could also stop resolving. The test is that the solution still compiles with no new errors and that behavior stays the same.